The device-path helper is being organised under the shared Utilities namespace, alongside logging and the other shared helpers. IOManager still refers to it by its bare name, so the project no longer builds cleanly, or risks binding to the wrong type. IOManager should resolve the application cache path and the streaming assets path from the Utilities helper unambiguously. Nothing else should change: the same cache folder and manifest locations, the same streaming-asset prefix check and the same error messages. Asset loading and the download cache depend on these paths.

IOManager reads two device paths. In setup it builds the FileCacheManager from DeviceData.ApplicationCachePath, combining it with the file cache directory name for the download folder and with the JSON manifest file name for the manifest. The manifest therefore sits beside the download folder, not inside it. LocalLoad checks that a URL starts with DeviceData.StreamingAssetsPath. It then strips that prefix plus one separator character and reports an error through the callback, either when the prefix is missing or when nothing remains after it. Every one of these references uses the bare DeviceData name.

The type now belongs to the Utilities namespace. The same reorganisation is going on elsewhere: Log becomes Utilities.Log, MenuBehavior becomes WebView.MenuBehavior, and a GlobalDataKeys alias goes away. A bare DeviceData probably no longer resolves everywhere, or could clash with another name. I could add a using directive at the top of IOManager instead. Writing Utilities.DeviceData at each use is more explicit, though, and it stays correct if another DeviceData ever turns up. It also matches how DownloadManager, FileCacheManager, IOWriterImplementation, the URL path-replacement table, OpenSharePanelButton and the menu element are being updated. A few more files change as well, and any remaining bare references across the project still need a look.

This is a name-resolution fix only, so behaviour must not move. The two Path.Combine calls keep the same arguments apart from the qualifier. The StartsWith check, the Remove with the prefix length plus one and both error strings stay as they are. One existing quirk is untouched: a URL exactly equal to the streaming assets path throws inside Remove before it reaches the empty-root check. I am not changing that here.

A test should first confirm that the project compiles. It should then pin down three things. The FileCacheManager receives a download directory and a manifest path that are both under the application cache path, as siblings. LocalLoad rejects a URL outside the streaming assets path with the same message, which still names that path. A URL like streamingAssets/a/b.png maps to the relative root a/b.png.